If a request fails and the retry dialog is open, aborting that request still lets the dialog's retry go through afterwards. It can resend the dropped request or act on whatever request came after it. The failed response also hangs around. Once a request is aborted, closing its retry dialog should do nothing, and later requests must go on as normal.

Today, with m_RetryFlg set, the manager opens NetworkExceptionDialog. Its close callback calls GetResponseData() and then m_CurrentWebRequest.ResetForRetry(), always acting on whatever m_CurrentWebRequest holds at close time. Abort on the current request calls mController.Abort, nulls m_CurrentWebRequest and returns to Phase.Idle. It leaves the dialog alone. Because the dialog can sit in a queue behind another dialog, it may close long after the abort. By then m_CurrentWebRequest is null or a newer request, so the retry either dereferences null or resets and resends the wrong request.

The dialog probably can't be pulled back from its queue, so I make the callback itself stale-proof. I capture the request when the dialog opens and return early if m_CurrentWebRequest no longer matches. Abort, when the phase is WaitRetry, also calls GetResponseData() so the pending failed response is dropped, not left to be picked up by the next request. A test should abort under a queued dialog, complete a fresh request, then close the dialog. It should check that only the new request's success callback fires and that the manager is no longer connecting.